The Options dialog currently shows and saves three SQL connection strings: the RFID export database, and the snapshot source and destination. These settings are meant to be managed outside the dialog now. Editing them from the Options form should stop, so the form no longer reads or writes them. Saving the other options must keep working as it does today.

Right now the options form's load routine fills txtRFIDExportDbConnStr, txtSnapshotSrcConnStr and txtSnapshotDstConnStr from My.Settings. The save routine writes the trimmed text back into My.Settings before it calls COptions.GetInstance.Save(). That ties the form to these connection-string settings. Other work is moving configuration away from My.Settings-style values; DBManager, for example, now takes its log folder from Configuration.AppSettings(Of ApplicationFolderSettings). So I'm taking the connection strings out of this form completely rather than sending them somewhere new from here. The email fields and the COptions save call stay exactly as they are.

There is more to check. The three text boxes and their labels are probably declared in the designer file, and they should go too, or they will show up empty and do nothing. I also need to search for other readers of these My.Settings entries to make sure they get their values from the new source. A test should open the form and save it, then confirm that the email options still round-trip through COptions and that nothing touches the connection-string settings.